The Add Files flow now keeps each file's filing entity type as a single-character code, but the shared UI helpers cannot turn the admin entity type into that code or back, so every caller would have to repeat the mapping. The shared code also has no way to find the handler for a file's type, such as an Outlook mail whose attachments should be listed as child files. Each module should be able to supply its own handler for an extension, and files with no handler should be treated as plain files.

This file holds shared helpers such as DeserializeAndDecryptForOutlook, which only unprotects bytes for the current user. The other model changes give Metadata a char EntityType, a FileName, ChildItems and a FileTypeProcessorParent, while EncryptedFileDetail keeps the admin enum. Callers therefore need a conversion both ways. For char to enum I reuse CommonHelper.ConvertCharToAdminEntityType rather than keep a second table. For enum to char, Shareholder maps to 'H', Collaboration to 'A' and Personal to 'E', because their first letters do not give the right code. Every other value takes the first letter of its name. A test should round-trip every enum value through ToChar and the existing converter. I still need to check that the converter really maps 'H', 'A' and 'E' back that way, and that no two other values share a first letter. Once these extensions are in scope, EntityType may be ambiguous, so I alias it to the AdminService enum here, as the Outlook module does.

For file-type handling I don't want the shared library to switch on ".msg" itself. That would pull Outlook knowledge into common code. Instead, each module registers a processor for its extension when it starts, and the shared code only looks one up. The lookup is a static dictionary that ignores case, so ".MSG" matches ".msg". Registering an extension a second time replaces the earlier processor. The extension comes from FileName, then Name, then an empty string. A name with no extension, or no name at all, gives no processor, which means a plain file.

Tests should pin case-insensitive matching, the fallback to Name when FileName is null, and a null result for unknown or missing extensions. The dictionary is not locked, so registration should stay on module startup, before any lookups happen.